When a class defines its own `&` or `|` operator, using `&&` or `||` on that class does not produce the compiler's proper diagnostics. It should report CS0217 when the operator's return and parameter types are not all that class. It should report CS0218 when the class lacks operator true and false. Each error must be reported exactly once, at the right position.

For LOGAND and LOGOR on operands of the same type with user operators, the binder calls BindUserBinaryOperator with BITAND or BITOR. It builds the temp-and-QMARK short-circuit form only when the result is OK, matches a.TypeSym, and a true/false test can be made. In every other case it falls through to the code after this block. That code probably gives no CS0217 or CS0218, or gives a generic error. I will add two checks. First, when the bound operator is an EXPRCALL, I take its METHSYM. If the call's type differs from a.TypeSym, or not every parameter type equals the return type, I report ERR_BadBoolOp with the method and return NewError. Second, when the signature is fine but the true/false path does not apply, I report ERR_MustHaveOpTF with the type and return NewError. Returning an error node should keep the outer expression from adding a second error. If the result is not a call, nothing changes.

The test goes in StatementOrExpressionErrorIsReportedOnce. It uses a class L whose `&` returns L and whose `|` returns bool, with no true or false operators. So `x && x` must give only CS0218 at (5,150), and `x || x` must give only CS0217 at (5,167).